Several hooks on BillboardCharacterMotor (PostUpdate, Setup, MoveTest, EncounterNpc) are only reachable from subclasses, so other components cannot trigger setup, run a movement test, or fire an NPC encounter on a motor. They should be callable from outside the class hierarchy.

In BillboardCharacterMotor, PostUpdate, Setup, MoveTest and EncounterNpc are protected virtual with empty or default bodies; MoveTest returns -1. Neighbouring hooks like SetDirection and Main are already public virtual, so these four are the odd ones out. Code outside the motor's inheritance chain probably needs to call them directly, for example a collision or field controller calling EncounterNpc with a FieldCollisionAction, or a spawner calling Setup. Protected access blocks that.

The simplest fix is to make all four public virtual, which matches the other hooks. I choose that over adding public wrapper methods, which would double the surface for no gain. C# does not allow an override to change accessibility. So every subclass that currently writes protected override for these methods must be changed to public override, or it will not compile. That is the main follow-up work. The default behaviours stay the same. A test should check that outside callers compile and that a subclass override is the one dispatched.